Two logging calls in the shell helpers put a `$` interpolation prefix on strings that contain no placeholders. One of them also concatenates a value onto the literal. The prefix does nothing there and invites misreading. Across the updater, several similar bits of redundant syntax clutter the code. I want these tidied with no change in behaviour.

Two `Logger.Info` calls use an interpolated string literal without any braces. One is in the pinned-application lookup, where `file` is appended with `+`. The other is in `CopyShortcutfromStartMenuToSyncAppModelID`, a plain message. The `$` has no effect in either, but a reader might think interpolation was meant, or that a placeholder went missing. I'm dropping the prefix and keeping concatenation for the first call. I could switch it to `{0}` formatting like the neighbouring calls, but that would widen the edit beyond cleanup. The text that gets logged stays identical.

This sits alongside the same kind of tidy-up elsewhere: redundant casts, stray semicolons, unneeded temporaries, and fully qualified names. There is no behaviour to pin down with a new test. Compiling cleanly and seeing unchanged log output is enough.